On the Grading tab of the main window, the four buttons New Project, Reload File, Apply Grading and Go to Variable Data do nothing when clicked. Users can't start a grading project from a CDR file, reload it, apply grading or send the graded file on to Variable Data. All four buttons should work, with clear messages when a step is done out of order.

In the designer code, the four grading buttons get their tab index, tag and text, but none has a Click handler. So they render and do nothing. The grading workflow itself (initialising a grading object from a CDR file, loading data, applying grading, producing an output file) is presumably reachable through `InitializeGrading` and the grading class. It is just not wired to the UI. The fix is to subscribe each button's Click in `InitializeComponent`, the same way the form's other buttons are hooked up. The handlers go in the main form's code-behind, not as lambdas in designer code, so the designer keeps round-tripping.

The handlers must guard the order of steps. Reload needs an existing project. Apply needs a loaded file and runs only once per load, because grading changes shapes in place. Go to VDP needs the saved graded file and then sets up a fresh CDR manager the way adding a VDP project does. Tests should drive the actual buttons by name. They should check that New Project loads the file and asks for sizes, and that out-of-order clicks show the error messages instead of acting.